Localised strings are currently looked up through the game's main `DravoNia` class. That ties every screen, skill, talent and store flow to a broad, game-specific type just to fetch a translated string. Among them is the payment queue's restore and redeem error messages.

I want string lookup to go through one dedicated localisation entry point that every caller uses. Each key should still produce exactly the same text it does today. This matters because it keeps localisation separate from the main game class and makes it easier to reason about, reuse and test on its own.

In the payment queue, every failure path tells its observers through `paymentQueuerestoreCompletedTransactionsFailedWithError`. The message comes from `DravoNia.GetLocalisedString`, using either "LOC_FAILED" with "\nInvalid code?" appended, or "TRANSACTION_CANCELLED". The same static call appears in unit skills, talents, combat text and the `Store` alert dialogs. The only reason all these places depend on `DravoNia` is to translate a key. Localisation is a separate concern, so it should live behind its own type, `Localisation`, exposing the same `GetLocalisedString(string)` shape.

I could leave a forwarding method on `DravoNia` and switch callers over gradually. A half-migrated state keeps the coupling I am trying to remove and leaves two names for one thing. So I am pointing every caller straight at `Localisation.GetLocalisedString`. In this file that means the two "LOC_FAILED" paths in the redeem handling and the three "TRANSACTION_CANCELLED" paths around the restore checks.

The calls keep their keys and surrounding logic unchanged. The observer list is still iterated over `observers.Clone()`, `parseRedeemTask` and `parseRestoreTask` are still cleared afterwards, and the literal "\nInvalid code?" suffix stays outside the lookup exactly as it is now. Whether the old `DravoNia` method is then deleted or kept still needs a look across the rest of the project. Every file that calls it has to move in the same pass, or the build will mix both paths.

A test should confirm two things. First, that `Localisation.GetLocalisedString` returns the same text the old lookup did for the keys used here, such as "LOC_FAILED", "TRANSACTION_CANCELLED", "LOC_MISS", "KNOCKED_DOWN" and the store keys. Second, that no call site still refers to `DravoNia.GetLocalisedString`.